The display tests only check that a wheel with a display connects and is removed. Nothing checks what the display actually receives or shows. Nobody verifies that frames arrive complete, that switching the screen off stops frames, or that the layout moves from Idle to Ready to the selected layout when a game sends data, then back to Idle when the game exits. Runs can also carry state from earlier runs, such as stored display profiles and leftover devices. I want these behaviours covered by tests that start from a clean state and fail with a clear message when cleanup does not happen.

Today `WithDisplay` plugs a fake wheel and a fake display and starts a `ProgramRun`. It waits until `MediatorDisplayMaster.SimSportsDisplay` and `MediatorDisplayLayout.display` are both non-null, runs the test, unplugs both devices and waits for `SimSportsDisplay` to become null. The only test built on it checks the connection. The two things I want to test, frame delivery and layout switching, depend on program state. That makes the setup the weak point, so I tighten it before adding tests.

The connect condition is too loose. `MediatorDisplayLayout.display` being non-null does not prove it is the display the master just got. A mediator from an earlier `ProgramRun` can still be subscribed to `GlobalDeviceManager.MediatorDeviceChangedEvent` and hold an old reference. So I wait for `display == SimSportsDisplay`. To close that leak at the source, the mediator unsubscribes in `OnDestroy`. On teardown, a null `SimSportsDisplay` is not enough either. I also want `ConnectedSimSportsDevices` empty, and if it is not, the failure message should name the master's display and every leftover device, so a stuck device can be identified.

Stored profiles are the other source of carried-over state. A Display profile saved by an earlier run could be loaded at startup and pick a layout the test does not expect. Before starting the run I delete `ProfileFolders.profileFolderAppdata + "/Display"`. That path sits under the product's data path, so `Start.Program.RegisterScenes()` has to run first. I also assert `SettingsDirectory` is non-null, so the test only runs in the isolated settings setup and not against real data. A related problem is in `DisplayLayoutSelector`. During a profile load, `keepStored` only skipped storing the index, but the selection actions still ran and spawned a layout. I change it to `noAction`, which calls `SelectDropDownMenuItem(index, noAction)`, so a profile load neither spawns nor stores anything. That probably makes the selector's current index a trustworthy reference for what the display should show in game.

The first new test waits for at least two frames. The first complete frame after the idle screen should have every packet flag 0 except packet 46, which is 1, across `FakeDisplay.PacketCount`, and the frame bytes should all be zero. I then invoke the screen toggle's button and wait for the backlight to go off. A frame may already be in flight, so I allow a short settle wait, record the frame count, wait longer, and require the count to be unchanged. Comparing counts is better than checking the backlight alone, because the backlight could go off while frames keep being sent.

The second test reads what the canvas really shows rather than mediator state. A helper takes the last child of `displayCanvasRender` and reads its `DisplayLayout.LayoutName`. I use the last child because a replaced layout may probably linger briefly before it is destroyed. I expect "Idle" first. Then a `StandInGame` for GridAutosport on the port from `GlobalData.GetUDPinfo(Sim_ID.GridA)` should produce `IsASimRunning` and "Ready". Next I send a `CodemastersPacket` repeatedly inside the wait. A single UDP packet can arrive before the game is detected, or be dropped. I send until the shown layout equals the name at the `DisplayLayoutSelector`'s current index. After `game.Exit()` the display should return to "Idle".

The layout failure messages carry the shown layout, and the Ready one also the running sim, so a timeout shows which stage failed. Each test uses its own serial (TEST02, TEST03), so devices from one test are never mistaken for another's.